The grid search for equipment types builds its query by pasting the typed search value straight into the SQL text. Values containing quotes or other SQL characters break the query or change its meaning. The value should be sent as data, not as SQL text.

Today PesquisarLinhas concatenates Campo, Parametro and Valor into the where clause of a select on tbtipoequipamento, then appends a limit of pLinhas. Callers probably hand Valor over already shaped as an SQL literal, with quotes and perhaps LIKE wildcards. So anything typed inside it becomes part of the statement. I want Valor bound as a parameter named @p0. clsDados.ValorDoLiteral turns the literal form callers send into a plain value, so the callers can stay as they are. Campo and Parametro are a column name and an operator, which cannot be bound, so they stay in the text.

Edge cases are an apostrophe inside the value, LIKE patterns keeping their % signs, numeric comparisons, and an empty value. The same pattern exists in many sibling classes, such as the status, CFOP and colour lookups, and each needs the same treatment. I still need to check that RetornarDataSet has an overload that accepts parameter values. A test should show that a description containing a quote returns the matching rows, and that the row limit still applies.